The time-based ID helper does not always return the real current time. When calls collide it bumps the number past the clock, which can produce digits that are not a valid time. Its output also depends on the thread's culture and calendar. It should return exactly the current local time as yyyyMMddHHmmssfff, the same on any machine.

Right now UsKDoIt_NewTimeID formats DateTime.Now using the current culture and parses the result as a long. Under a lock it compares that value with a static _last and, if the value is not larger, returns _last + 1. Adding one to a number is not date arithmetic: a value ending in second 59 and millisecond 999 rolls over to 60 seconds. A burst of calls can also push IDs ahead of the clock. The format string also follows the current culture's calendar, so the digits can depend on machine settings, and long.Parse is a needless round trip. Keeping the counter but fixing the carry would still produce IDs that are not the actual time.

So I'll drop the lock and the counter, and format DateTime.Now with CultureInfo.InvariantCulture. The summary comment needs to stop promising no repeats within a process. Two calls in the same millisecond now return the same text. Callers that rely on these IDs being unique still need a look. A test should check that the result is 17 digits and parses back with ParseExact under InvariantCulture, including when the current culture uses a non-Gregorian calendar.